In the MDB compact test, the first command-line argument is stored in a variable named sConn1, which reads like a connection string. It is actually the database password. Rename it so the code says what the value is and future readers don't misuse it.

Right now args[0] is read into sConn1 and then dropped into the Jet OLEDB connection string through string.Format as the "Jet OLEDB:Database Password={0}" value. The result goes into sConn2. So sConn1 is not a connection string at all; it is only the password. The pairing of sConn1 with sConn2 suggests two halves of a connection string, which is misleading. I'm renaming it to sPassword because that names its single role. Renaming sConn2 as well is tempting, but it really is the partial connection string, so I'll leave it alone.

This is a pure rename inside one method. I need to update the declaration and the one use in string.Format. The argument index, the provider string and the comment about keeping "data source=" last all stay as they are. Behaviour should not change, so a test only needs to confirm the built connection string is identical for the same argument.